The test for semi-automatic energy weapons only counts live projectiles after one FirePrimaryStart on an EnergyMelee and an EnergyBlaster. It never checks that what they fire hurts anything, or that the damage comes from each weapon's own Damager. A weapon could fail to hand its damage to what it spawns and the test would still pass. I want it to show that one press, held, gives exactly one hit per weapon, each dealing that weapon's Damager damage, under a requirement-tagged (J20) name.

Right now the test activates the sword straight away and arms the blaster with a plain "Bolt" prefab. It fires both, runs 30 frames with the trigger still held, and asserts Live(...) == 1 for each launcher plus the "Melee Attack" animator state. That proves spawn count and the animator state and nothing else. The hand-sent SetDamage test for GenericProjectile and SimpleDamageTrigger is going away from the health tests, so damage from real weapon fire needs coverage here.

My plan is to place an enemy at the origin with damageCooldown set to 0, so two hits landing close together both count. I'll build one shared "Mine" prefab with a trigger BoxCollider, a kinematic Rigidbody (so trigger contact should register) and a SimpleDamageTrigger, and arm both launchers with it. The weapons get different damage values, 3 on the sword and 4 on the blaster, and the test asserts the enemy's healthBasic.damage is exactly 7. Distinct values mean a missing hit, an extra swing or shot, or a projectile that kept its default damage all move the total away from 7. That would also be true with equal values. The melee has to be configured before activation, so I'll activate both weapons only after arming them.

SimpleDamageTrigger deactivates after contact, so each projectile should count once. The animator assertion stays. I'll also rename the selector WeaponReset test so its name carries the re-taken-weapon reset case. Its body probably already covers that, but it still needs a look.